The FBD editor code still refers to the shared platform libraries under the old `Jalmenex` root namespace, in using directives and in fully qualified names. Examples are `Jalmenex.ProgrammableRelay.VariableType`, `Jalmenex.General.ExternalProperty` and `JalmenexSystemImages`. The libraries it depends on now ship under the `Owen` root. Until every reference points at `Owen`, the project will not build against them. Behaviour should stay exactly as it is. Only the namespace it binds to changes.

This element class imports `Jalmenex.Compiling`, `Jalmenex.ExternalInterfaces` and `Jalmenex.ProgrammableRelay`. It also fully qualifies `VariableType` in two places: once when it creates the count pin shape under the main primitive, and once with `VariableType.Int` and `StorageType.Internal` when it creates the internal index variable through `program.CreateVariable`. The referenced assemblies now expose the same types under the `Owen` root, so every `Jalmenex` token has to become `Owen`. The type and member names stay the same. I am keeping the fully qualified spelling rather than dropping to the short names. Those spots were probably qualified to avoid ambiguity with another `VariableType` or `StorageType` in scope, and shortening them risks a name clash for no gain.

This is mechanical, but it reaches far. Sibling counter elements need the same changes, and so do `Owen.General.ExternalProperty` attributes and compiler code using `Owen.Compiling.Export.ConstantElement`. The macro code uses `JalmenexSystemImages`, which becomes `OwenSystemImages`. I still need to search the rest of the project, including resources and project references, for any leftover `Jalmenex` string. The `ExternalProperty` names such as "Value" and "IsUseRetain" stay unchanged, so I expect saved schemes that use them to keep loading. The project compiling cleanly is the main check. A test should confirm that this counter still emits a Dint pin and an internal Int index variable, and that existing saved projects still open.